The directed line symbol interface is being renamed from the mixed-case IFogDirectedLineSymbol to IFOGDirectedLineSymbol, so that it matches the capitalisation already used by IFOGObjectName and, in the same sweep, by the window collection and group-object-names interfaces. The value-based direction line renderer still refers to the old name and will stop compiling once the rename lands. It needs to use the new name and keep its behaviour unchanged.

ValueBasedDirectionLineRenderer keeps two dictionaries keyed by the base ISymbol. One holds the downstream ("straight") directed wrapper and the other holds the opposite one. Both are typed with IFogDirectedLineSymbol values. The local directedLineSymbol, filled through TryGetValue or else from app.ExtensionEnvironment.CreateDirectedLineSymbol(), uses the same type. The extension environment's abstract CreateDirectedLineSymbol now returns IFOGDirectedLineSymbol, and FogDirectionLineSymbol implements that interface. So the renderer's declarations have to follow, or the assignment from the factory and the dictionary value types no longer line up.

The change here is purely a type-name substitution in the two field declarations and the local. The caching logic stays as it is: at most two wrappers per base symbol, with the dictionary chosen by directionIsDownstream. I considered a using-alias to keep the old name locally, but that would keep the inconsistency the rename is meant to remove. Other places that use the interface, such as the DirectedSymbol property, the persistence read cast and FogDirectionLineSymbol's Assign/IsEqual checks, are moving in the same sweep, and I still need to search for any remaining references. A test should confirm the renderer builds and still returns the same cached wrapper for repeated requests with the same base symbol and direction.